The efficiency report has two problems. If a piece-rate employee's week has one pay type entered between two entries of another pay type with the same rate type, the second type is split across several report lines when it should have one line. If a report fails to build, for example because the database cannot be opened, the form still goes on as if it had succeeded. It can then show stale data from the previous report or leave connections open. A failed run should stop cleanly with a single error, and the next run should still work.

ShowReport validates the form, saves the settings, and calls BuildDataTable to fill ds1. When that call fails, the current code sets the status to "Internal dataset build failed." and keeps going into the record check and the report binding. ds1 still holds whatever the previous successful run put there. So after a good report, a run against a database that will not open can show the old data in the viewer as though it were new. The summary comment already says ShowReport returns false on failure and the caller leaves the caption alone. Returning false right after setting that status makes the method match the comment and stops it before the record check.

The splitting problem comes from how BuildDataTable works. It does not group with a dictionary. It collapses consecutive rows, starting a new output row whenever the employee, batch end date or pay type changes from the row before. That only works if the ORDER BY in GetSQLQuery keeps each group together. Today the order is employee, BatchEndDate, then PY7COMPTYPES.RATETYPE. Two pay types that share a rate type, such as two piece types, can interleave, and then one pay type becomes two output rows. I could rewrite BuildDataTable to accumulate by key. That is a bigger change, though, and it would probably also change row order in the report. Tightening the sort is smaller and fits the documented contract, so I am adding PY7TIMEBATCHENTRY.PY7COMPENSATIONTYPESID after RATETYPE in all three sort branches. I am also updating the comments on the method and above the ORDER BY so they name pay type.

The name sort has a similar gap. Two employees with the same EMPLOYEENAME would have their rows mixed together by date. The department sort already breaks ties with USERDEFINEDID. I am putting USERDEFINEDID right after EMPLOYEENAME as well, so the tie-break comment holds for both the name and department sorts.

Connection handling also needs work. In the query method's catch block, the comment notes that the method returns without reaching Disconnect_Database, so a failed query leaves the connection open. I am calling Disconnect_Database first in that catch, before the message boxes. Closing the connection closes the reader too, so there is no separate reader cleanup there.

The two list loaders, the one that fills listBoxEmployees and the one that fills listBoxPayTypes, never close their reader or connection, on success or on failure. I am adding dataReader.Close and Disconnect_Database after their read loops, and Disconnect_Database in their catch blocks. A connection left open from an earlier step probably affects how the next Connect_Database behaves when the user points at a different database. I still need to check how Connect_Database treats an already-open connection. Whatever it does, closing consistently removes that uncertainty.

Tests should pin down a few things. First, run a good report against PAYROLL, then switch to a database name that does not exist. That run should produce exactly one message, the "Database Open Failure: Failed to open database. Check Database setttings." text. The status should read "Internal dataset build failed.", the button should still say "Show Report", and the viewer should not be visible. A Contains check is not enough here, because I need to know that no second error follows. Second, use a week where a Piece Harvest entry falls between two Piece Packing entries for the same employee. That week must give one PCK row and one PCH row, each with its total amount, not a split PCK.